The ParaMon module that edits operation and I/O settings no longer compiles against the current HCommPro library. Fastening and SetManager are now types that hold nested types rather than namespaces, so plain namespace imports of them fail. The optional flag on HComm.RequestMessage that asks for a reply has also been renamed, so the `receive:` named argument is rejected. The module should build again and behave as before when saving operation and I/O settings to the controller, including asking the controller to acknowledge each request.

The module brings in HCommPro.Info.Fastening and HCommPro.Manager.SetManager as namespaces. In the current library these are types with nested members, which is why other files are moving to `using static` for the same names. A namespace using directive pointing at a type does not compile. The names the module relies on, such as OperationSet.Size, InputSet.Size and OutputSet.Size, are nested inside SetManager, so `using static HCommPro.Manager.SetManager` brings them back into scope. I do the same for Fastening. The ParaMon.Definitions import probably no longer serves any purpose, so I drop it. That needs a build to confirm that nothing in the module still resolves through it.

The module also has its own OperationItems collection and refers to OperationSet directly. To reduce the chance of that name being ambiguous, I add an alias that points at the nested SetManager.OperationSet type. The existing OperationSet.Size call should still bind to the nested type, and the compiler will confirm that.

RequestMessage is called three times with the named argument `receive: true`: once for SetOperation, which also passes the revision, and twice for SetIo. The library now calls this parameter `ack`, and another module has already moved from `block: true` to `ack: true`. I rename the argument at each call site and keep the value true, so every request still asks the controller to reply. Any remaining `receive:` or `block:` call sites elsewhere still need a look. The check is that the project compiles. It would also help to confirm, with a controller or a mock, that a SetIo request still waits for the acknowledgement and that the SetOperation payload is still cut to OperationSet.Size bytes.